The HTTP service base classes that build JSON request bodies call ToString() on the result of JsonConvert.SerializeObject. That method already returns a string, so the extra call does nothing. It only adds noise and makes readers wonder whether a conversion is happening. The same pattern appears in the POST-style methods and in the multipart upload path that puts the JSON in the "data" form field. The request bodies should be built directly from the serialized string. Requests must stay byte-for-byte the same on the wire.

In each request method, the body is created as a StringContent from JsonConvert.SerializeObject(parameter).ToString(), with UTF-8 encoding and the "application/json" media type. In two places it is null when parameter is null. In the multipart path it is built only when parameter is not null and is then added to the form under "data". SerializeObject returns a string, and string.ToString() returns the same instance. The extra call is dead weight, not a bug. Dropping it leaves the content, encoding, media type, null handling and form field name exactly as they are.

I am not adding a helper to centralize body creation, even though the same expression repeats across several base classes. This is a cleanup of a redundant call, and a refactor would widen the change for no gain. The sibling base classes share this pattern, including one that writes the fully qualified Newtonsoft.Json.JsonConvert, so I am making the same edit there too. A web-view client in the Android project casts a string URL to Java.Lang.Object only to call ToString() and then Contains. That is the same kind of no-op, so I am simplifying it to url.Contains while I am at it. The string.IsNullOrEmpty guard on UrlMonitoringCallback stays in front of it.

There are no behavioural edge cases. A test could serialize a sample parameter through each request path and assert that the body and Content-Type header are unchanged. It should also check that a null parameter still sends no body.